The VIP badge sometimes shows the previous level's icon, or no icon at all, after the VIP level is set, because the texture finishes loading later. The badge should show the icon for the current level as soon as it loads. Stale loads for an earlier level must never overwrite it.

Right now the setter creates an ImageAssetItem for "VIPIcon/TopVip/" plus the level, and its Load callback only stores TexObject into m_vipTexture. The code after that toggles m_texture_1_7 or m_texture_8_15 at once, while m_vipTexture may still hold the old level's texture, as the existing comment warns. So the widgets show stale or empty art, and nothing pushes the texture in once the load completes. I will assign mainTexture inside the callback, on m_texture_1_7 when the level is below 8 and on m_texture_8_15 otherwise. That mirrors the split the later code already uses.

Because the level can change again before an earlier load ends, the callback captures its own asset in a local. It returns early if that asset is no longer m_vipTextureAsset, so an older load cannot win. The comment needs a small update. A test should set level 3 and then level 10 quickly. It should check that only the level-10 texture lands on m_texture_8_15 and that the late level-3 callback changes nothing.